The CSV query browser has two problems. If I run a query on a CSV file and haven't set up any data fields yet, the result grid ends up empty, even though the file parsed fine. I have to type in every column by hand before I can see anything. The file columns should fill in as the output fields automatically when none are set up.

Also, if the file path points to a folder that doesn't exist or is otherwise invalid, the form fails with an unhandled exception. It should report a clear error in the status box instead.

Right now the query path calls Directory.GetFiles on the directory and file-name parts of filePath with no guard at all. A missing directory or a malformed path throws out of the button handler. The rest of the handler already reports problems through rtbResultStatus, so I'll wrap that lookup in a try/catch. On failure I'll write "Unable to locate any files, check that the file path is valid" plus the exception message in red through appendStyledRichTextBoxText, then return early. Nothing later can run without foundFilePaths anyway.

For the CSV case, tryParseTextFileToJSON already hands back csvColumnNames. But the result grid is driven by whatever paths are in dgvDataFields, and an untouched grid holds only its new-row placeholder. I don't want to change how results are built. Instead, right after a successful parse, I'll seed dgvDataFields from the column names when it holds only that placeholder (Rows.Count == 1 and Rows[0].IsNewRow) and csvColumnNames isn't null. The null check covers files read without a header row. If the user already defined fields, I leave them alone.

Each row gets a path and a display name. A plain name can serve as its own path, but a name with a space probably needs bracket syntax, so I'll wrap it as ['name']. With several matched files, only the first file's columns get added, because after that the grid isn't empty anymore. A test should write a small CSV with a header and a quoted field containing a comma. It should leave the fields empty, click btnRunQuery, and check that dgvResultSet shows "P1|Widget" and "P2|Gadget, large".